The puzzle top-right panel's close button uses a tooltip text key and a click sound that do not follow the naming scheme used by the other panels. The tooltip should use the puzzle-specific close entry and the click should play the standard UI click sound. This keeps feedback consistent and lets the project build.

PuzzleTopRightPanelGui builds its CloseButton as a TooltipAnimButtonGui keyed on LocalizedTextType.PuzzleTooltipCloseButton. SetListener wires the click with SoundType.ButtonSound. Other panels in the game are moving to unified enums. Button clicks go to SoundType.UiClick instead of a mix of ButtonSound, ButtonClick, ButtonSound1 and Close. Tooltip keys follow a Tooltip<Context><Action> pattern, such as TooltipPuzzleInstruction for the puzzle top-left info button and TooltipStoreClose for the store panel. Once those enums are reshaped, the old members probably no longer exist, so this file has to follow.

I map the close tooltip to TooltipPuzzleClose, matching the sibling TooltipPuzzleInstruction, and switch the sound to UiClick. I'm not adding a local alias or keeping the old names. The point is a single sound for every UI click and context-named tooltip keys. Nothing else in this panel changes. What remains to check is that the localization data has a TooltipPuzzleClose entry, so the tooltip doesn't show blank or a missing-key fallback. A test should also confirm that clicking the button plays the UiClick clip.